The HSVColor conversion code has small pieces of noise. ToColor ends with a stray empty statement (a double semicolon). The hue formulas cast the denominator to double even though the numerator is already a double. Remove these so the code reads cleanly, as part of a wider tidy-up of the control library, without changing any computed colour or hue.

In ToColor, the return of HSVColor.HSV2RGB(this) is followed by an extra semicolon, which is an empty statement and does nothing. In Convert, each hue branch (max equal to R, G or B) casts the channel difference to double and then also casts max - min to double. The first cast already makes the division floating-point, because C# promotes the other operand. So the second cast is redundant. I drop it in all three branches and leave the first cast in place. Removing both casts would turn the division into integer division and truncate the hue, which would be a real bug.

Results must stay identical. The negative-hue wrap, for example (255,0,255) giving -60 and wrapping to 300, still relies on the difference being computed before the cast. The rest of this tidy-up is renames, comment typos and small simplifications in neighbouring controls. A test should pin Convert's hue for a pure R, G and B colour and for magenta's 300, plus a ToColor round trip, and the results should be the same before and after.